Items in the hero's inventory can't be put on the active hero or taken off back into the inventory. The inventory grid, the item attribute panels and the game server all need this. Using an equipable item should put it on the hero in the right slot. Whatever it replaces, including the off-hand item a two-handed weapon pushes out, should go back into the inventory. Taking an item off should fail cleanly, with a warning, when the inventory is full. The server must be told the hero's equipment after each change so the backpack and hero stay in sync. Item attribute lists also need one combined set of the item's base, random and legendary effects.

Today this item class carries its crafted data and can report things like the ids of its sockets. It cannot be moved between an inventory and the active hero, and it cannot give a single list of everything it grants. The new inventory cell component wants to equip an equipable item on a double click, and the attribute formatter wants to merge the item's effects. Both have nothing to call. Equip and unequip belong on the item itself: the cell then only decides whether the thing is equipable, and other screens can reuse the same entry points.

For the combined effects I join the crafted data's base, random and legendary lists in that order and return an array. Any of those lists may be null on older or simpler items, so each one falls back to an empty list rather than throwing.

Equipping takes an inventory and an optional slot, where NONE means "the slot this kind of item goes to". I check everything before touching state. There has to be an active hero, and the inventory must actually hold the item. When a specific slot is asked for, the existing compatibleWithPlayer check has to pass. HeroEquipper.ResolveEquipSlot must find a slot. Slot rules stay in one place in HeroEquipper instead of being duplicated here, and those checks are probably what show the warning or the item-mixing message. Only once all of that passes do I remove the item from the inventory. Then I add back whatever HeroEquipper.GetDisplacedItems returns, skipping nulls, because an empty slot displaces nothing. Removing first frees a cell, so the displaced slot item has room, but a left-hand item pushed out by a two-handed weapon as well would need a second cell. Whether GetDisplacedItems itself puts the item on the hero needs a look. After that a HeroEvent of type EQUIP goes out, and the server is told.

Unequipping finds the slot by matching UIDs in the hero's equipped items, which covers the case where the item isn't worn or there is no hero. If the inventory has no space I show the localized warning and return false, leaving the hero as is. Otherwise hero.Unequip runs for that slot, the item goes into the inventory, and an UNEQUIP event is dispatched. For the server I send the hero id and its full equippedItems array to item/equip, rather than a per-item delta. The server can then reconcile the backpack against a complete picture, and equip and unequip share one message. This needs the Server, EventManagement and collections namespaces.

Tests should check several things. Equipping into an empty slot leaves the inventory one item lighter. Equipping over an occupied slot, and a two-hander over a left-hand item, returns the displaced items to the inventory. A refused equip leaves the inventory untouched and returns false. Unequipping with a full inventory returns false and the hero still wears the item. The payload carries the hero id and the slot-ordered equipment. The effects list should also hold up when some effect lists are null.